A file in the reverse-engineer wizard namespace carries a long list of using directives that no longer correspond to anything the file references. The clutter hides what the file really depends on and invites compiler or analyzer warnings. The import block should list only what is actually used.

The file in com.rational.rose.dm.core.user.reverseEngineerWizard pulls in namespaces for user exceptions and their initialize sub-namespace, util.data, util.verify, util.trace, and several interaction @base namespaces (actors, user, steps and @base itself). I plan to keep only the directives the code seems to need: the LocalizedResourcesConsts_Fields alias, System.Drawing, System.Windows.Forms, user.foundation, interaction modelElements and their iterators, and util.resources. I'm removing directives rather than fully qualifying types because the goal is a tidier dependency list, not a change in how types are referenced.

The risk is that a type from a dropped namespace is still used somewhere in the body, or that an extension method or name-resolution tie-break quietly relied on one of them. I need to search the whole file for exception, trace, verify, data and @base types before finalizing. A clean build with no new unresolved symbols, and unchanged behavior of the wizard, is the check that matters.